The output settings form no longer builds against the current shared configuration libraries. The zone-location tag it uses for the five expansion-zone slots (One to Five) is no longer found through the `VariantNames` the form normally uses. The `Panel` and `Device` names also resolve ambiguously. I want the form to compile again while behaving exactly as before. Each output's five zone combo boxes should still bind to the same bank items, and the help article should still list the same seven fields in the same order.

The form binds its controls to variant items from the bank. For the current output it links `comboBoxActivation` and `comboBoxDeactivation`. It then links `comboBox1Zone` through `comboBox5Zone`, each through `VariantNames.Output.GetOutputExpandZone(_index + 1, VariantNames.TagOutputZoneLocation.X)`. The article builder makes the same five zone calls with `VariantNames.Common.NoneIndex`, so the fields are described apart from whichever output is open. Activation and deactivation follow, giving orders 1 to 7. All of this is fine as logic. The only problem is how the names resolve.

The zone-location tag now lives under `ProsysPlus.VariantNames`. The `VariantNames` this file resolves unqualified still provides `Output` and `Common`, but probably no longer provides `TagOutputZoneLocation`. So every zone call fails to compile. Separately, bringing the shared assembly into the project probably adds a second type named `Panel` alongside `System.Windows.Forms.Panel`. `Device` also probably clashes, either with the `TeldaNix.Configuration.Data.Device` namespace or with another `Device` type. Either way, the file's unqualified uses of those names become ambiguous.

For the tag I'll write `ProsysPlus.VariantNames.TagOutputZoneLocation` in full at each of the ten call sites. The simpler-looking option is a file-wide `using ProsysPlus;`, but that may bring in a second `VariantNames`. Then the unqualified `VariantNames.Output` and `VariantNames.Common` calls would become ambiguous, or bind to the wrong class, and that still needs a look. Full qualification changes only the argument that moved and leaves the rest of the file resolving as it does today. For `Panel` and `Device` I'll add using aliases pointing to `System.Windows.Forms.Panel` and `TeldaNix.Configuration.Data.Device.Device`. They sit next to the existing `Screen` alias and follow the same pattern, which avoids rewriting every use in the body.

The enum member names stay the same: One, Two, Three, Four and Five. What needs care is that the qualified enum is really the one `GetOutputExpandZone` expects now. If the method's parameter type changed too, the compiler will say so. I also want the values to produce the same variant names as before, because the bank keys depend on them. If the numbering shifted, the combo boxes would quietly bind to the wrong zone slot. The `_index + 1` offset and the `NoneIndex` article fields are left as they are. So are the `controlOrder` sequence and the final non-incrementing field that sets order 7.

This is not isolated. Other forms in the project use the same zone tags and need the same qualification, notably the output list that bundles and copies the five expand-zone items per row. They also need the same `Panel`/`Device` aliases and, where it doesn't clash, a `using ProsysPlus;`. Some helper names changed as well. `OutputExpender.SetKeypadType` gives way to `SetOutputExpanderype`, whose odd spelling I'll keep since that is the name the library exposes. `KeyFOB.GetKeyfobType` gives way to `GetChannel`. Several now-unused using directives can go while I'm in those files.

A test should pin down that for a given output index, zone slots One to Five map to the same bank item names they did before. It should cover both `_index + 1` and `NoneIndex`. It should also confirm that the article group still holds seven fields with orders 1 to 7 and the labels in the same order. Building the project with no ambiguity errors for `Panel` or `Device` is the other check.